Two schema-query routines create a DB2Command and never release it. One lists tables and views in the current schema, the other lists routines. Only the reader gets closed today. Each call can therefore leave a command object holding driver resources until finalization. The command should be released deterministically every time these queries run, including when reading fails.

In both places the code builds a DB2Command from a hard-coded catalog query against the current schema. It then wraps only the DB2DataReader from ExecuteReader in a using block. The command itself is a plain local that is never disposed. Disposing the reader closes the cursor, but the command object and whatever the provider attaches to it stay alive until the GC finalizes them. With repeated metadata loads this probably adds up. If ExecuteReader or the read loop throws, nothing cleans up the command at all.

The smallest fix is to make the command declaration itself a using statement and stack it directly over the existing reader using. The body and the loop stay untouched, and disposal order comes out right: the reader goes first, then the command. A try/finally with an explicit Dispose would also work, but stacked usings are the idiom the reader already follows. The connection is passed in, so it must not be disposed here.

Any test should check that both queries still return the same table, view and routine lists. It should also check that calling them repeatedly, or having them throw partway, leaves no commands undisposed.